The workflow test for an approval step (T9) only checks that the request moves on to the approval step and that the approval and approver records exist. Nothing checks that the approver is actually told. When the approval step starts, the approver should get exactly one "Approval Needed" mail for that request. The mail should carry working Approve and Reject links for that step and a "Workflow Progress" link for the request. Without a test for this, a broken or missing approval mail could ship unnoticed.

Right now T9 builds a request with an inline `Unique("T9 request")` name. It calls `WorkflowHelper.AdvanceWorkflowStep` from the data step and asserts only the boolean result. It then loads the work step's `AMS_ApplicationItem` and checks the `ApplicationItemApproval` and approver rows. The mail the approver should receive is never looked at, so the request name, which the subject depends on, is not kept either.

I want to wrap the advance call in the test host's mail capture. It is probably the same shared helper the notification-mail test now uses in place of its own pickup directory and reflection on `AppSettings`. I'll also keep the request name in a variable. `Assert.Single` on the captured mails pins that exactly one mail goes out, since the only approver is the admin account. The mail assertions have to come after the step item is loaded, because the Approve and Reject links embed `step.ApplicationItemID`. Checking them against the raw captured text with `Assert.Contains` lets me match the subject line and each anchor's start without depending on the rest of the markup.

For the link checks, both approval links should carry the `ApprovalStatus` value and the `ApplicationItemID`. I only match up to the id, because more query parameters probably follow it. The progress link should name the request by `APPID`, with `ATTYPE=204` and `IID=0`, and show the text "Workflow Progress". The host part comes from the test host's web settings, so the expected strings have to match whatever base address it configures.